The add-in's ribbon and Gantt drawing code has built up clutter that slows down anyone reading or maintaining it. There are redundant casts on ActiveSheet and on Range results, values pushed through `dynamic` only to set a row height, locals that are computed and never read, and temporaries that are used once. Some using directives are unused or duplicated, and pattern styles are switched on bare numeric literals. The drawing code should read plainly and have no dead code, and every ribbon button must draw exactly the same output as it does today.

Two click handlers in this ribbon file, `_1day_Click` and the one after it that sets `application.DisplayAlerts = false`, each cast `workbook.ActiveSheet` to `Worksheet`. That cast adds nothing when the property comes back as a dynamic object, and the assignment to a typed local already converts it. Each handler then copies `hrange` into a `dynamic range1` only to set `RowHeight = 12`. The first handler also reads `usedrange.Rows.Count` into `rows`, and nothing ever uses that value. Finally, `using Microsoft.Win32` is not referenced in this file.

I'm choosing to clean this up by removing things, not by adding new wrappers or helpers. Setting `hrange.RowHeight` directly does the same as going through `range1`, because the Range indexer on `ws.Range[...]` already resolves late-bound, so the dynamic alias does nothing. I'm keeping the explicit `Worksheet` type on `ws` so the rest of the method still binds statically to `Worksheet`. One side effect of dropping `rows`: `Rows.Count` is a COM read with no side effects, so removing the call changes nothing visible.

The same pattern shows up in other files, and those need matching edits. The sheet-fetching handlers there drop the same cast. The range creation drops an `as Excel.Range`. A dead `rowCount` goes. One-use temporaries like `timeitem` and `targetColumn2` get folded into their expressions. Duplicate `System.Linq` and `Microsoft.Office.Tools.Excel` usings go, along with the unused `Microsoft.Win32`, `System.Media` and `System.Linq.Expressions`. The pattern switch uses `(int)Excel.XlPattern.*` in place of magic numbers such as -4142 and 15. I also want to check that those enum values match the literals exactly so that no case changes meaning. A stray block character in a comment goes as well.

Nothing here should change behavior, so the test is a regression comparison. Each ribbon action should still produce row 3 at height 12, continuous borders on rows 2 and 3 and on the UsedRange edges, the same merged month headers, and the same pattern fills for every stored style value, including the default case. The project must also build cleanly once the usings are removed.